The expression-tree accessor builders in Utility.Helpers are cluttered with throwaway locals. One is named `exBody2`, which says nothing about what it holds. The compiled getter and setter are stored in a variable called `action` just to be returned. I want these builders to read clearly and match the tidier style used in the other helpers, with no change in behaviour.

The untyped getter builder makes a parameter of the member's declaring type and accesses the member on it. It boxes the result with a convert to object, wraps that in a `Func<T, object>` lambda and compiles it. The compiled delegate goes into a local named `action` before being returned, even though it is a Func. The setter builder does the same with its `Action<T, object>`. The confusing name `exBody2` and the redundant local are the whole problem. I'll rename the conversion to `exConvertToObject`, which echoes the setter's existing `exConvertToUnderlyingType`. Both methods will return `lambda.Compile()` directly.

I'm doing the same cleanup across the other helpers, renaming vague locals like `t`, `ret`, `list` and `fileInfoList2`, and inlining returns. The expression trees themselves stay the same, so the delegates should behave exactly as before. Existing tests that read and write a property and a field through these builders should keep passing. A quick check that the boxed value-type getter still round-trips would be enough to confirm it.